Several identifiers across the services are misspelled. In the offset-calculation code, both `GetBufferExtremity` overloads call their snapped-point parameter `snappendExtremityPoint`. Elsewhere there are locals named `...Paramters` and `endChinage`. The typos make searching harder and make the geometry code slower to read and review. They also invite more misspellings when people copy the names. I want these names spelled correctly everywhere they appear, so that the parameter reads as "snapped extremity point." Behaviour, signatures seen by callers, and results must stay exactly the same. This is a readability cleanup only.

There are two private static `GetBufferExtremity` overloads in the offset calculations. The first takes the united offset geometries and the geometry list. The second takes a single `LineString parentOffset`. Both name their first parameter `snappendExtremityPoint`. The name is plainly meant to be "snapped": the comments speak of the "snapped point," and the value is compared against road start and end points. The typo recurs in every equality check, `Touches` test, `Intersects` test and `GetPointOnBuffer` call inside those methods. A reader has to stop and wonder whether "snappend" means something different from "snapped."

The fix is a pure rename to `snappedExtremityPoint` in both overloads, covering every use inside their bodies. Since the parameter is positional and the methods are private, callers pass it by position and nothing outside changes. I still want to search the project for named arguments (`snappendExtremityPoint:`). If any exist, they would break the build, which at least fails loudly rather than silently. An IDE rename is the right tool here rather than a blind search-and-replace, because it scopes to each overload's parameter. The alternative of leaving the old name and only adding a comment does nothing for searchability.

While I'm here, the same class of typo appears in sibling services. `osNetworkGeometriesParamters` and `iamsNetworkGeometriesParamters` are locals in the network geometry services, and `endChinage` is a local in the geometries service where start and end chainage get swapped. These are all method-local, so renaming them is self-contained. In the chainage code I need to make sure every occurrence is caught. That means the comparison, the swap through `value1`/`value2`, and the `Chainage = endChainage` assignment in the returned object. Missing one would not compile, which is a useful safety net.

Edge cases are minimal because no logic moves. The 0.01 buffer tolerance in the single-line overload is untouched. So is the exact `Equals` check in the multi-geometry overload, along with the START/END junction detection using `IsStartGeometry` and `IsEndGeometry`. I must resist tidying anything else in those methods, such as the duplicated `Buffer(0.01)` calls. That would turn a trivial review into one that needs geometric reasoning. There is also some other spacing in the signature line that I leave as it is.

Beyond the shown files, I should grep for other spellings like "Paramters," "Chinage" and "snappend" across the solution. That includes XML doc comments, which would otherwise keep the old word and confuse anyone reading generated docs. If any of these misspellings appear in serialized property names or public DTOs, they are a different matter. Renaming those could change wire formats, so they probably need a separate, deliberate decision rather than being swept in here.

For testing, the existing offset calculation tests should pass unchanged, since output must be identical. If coverage is thin, a useful check is to run a snapped point that lands exactly on the road start through `GetBufferExtremity`. It should still take the extremity-line branch and return the same buffer point as before. A second check is a snapped point within 0.01 of a single parent offset's end. A compile across the solution confirms no named-argument or reflection-based references relied on the old spellings.